Queue, agent and presence report cache files are keyed only by the request's start date. A second request for the same day with a different end time, such as a morning-only range, gets back the full-day cached file. Each requested range should return its own figures.

Today BuildReportFilePath builds the name from date.Year, date.Month and date.Day of the start date alone. GetQueuesReportFile, GetAgentsReportFile and GetAgentsPresenceReportFile all call it with report.StartDate, so any two ranges that begin on the same day share one file. A request ending at 09:30 reads whatever was written for 23:00. I'll pass report.EndDate as well and format both ends as yyyy_M_d_HHmmss. The start time matters too, because two ranges can share a day but begin at different times. The unpadded year, month and day stay as before. The comment on the method needs updating.

The daily auto-process test checks the cached file name, so it has to expect the new form with _000000 and _235959. I'm assuming its range runs to 23:59:59; that needs a look. The report test should add a same-day request ending at 09:30 and assert it returns one call while the full-day request returns two. I also need to check whether the cache age-out code depends on the old name pattern.